The view model's backing field for the un-validate command is spelled `_unVvalidateCommand`, with a stray extra "V". It reads like a typo and doesn't match its siblings such as `_validateCommand`. Rename the field so it reads correctly, with no change in behaviour.

The private field `_unVvalidateCommand` holds the lazily created `UnValidateCommand`. The getter checks whether it is null, creates `new UnValidateCommand(this)` on first access, and returns the cached instance. The only problem is the name. Its neighbours `_openLicenceCommand`, `_loginCommand` and `_validateCommand` follow a clean pattern, and this one has a doubled "V" that makes it look broken and makes it hard to find when searching for "unValidate".

I'll rename it to `_unValidateCommand` in the field declaration and in every use inside the getter: the null check, the assignment and the return. The field is private, so no other file should depend on its name, though I still want a quick project-wide search to confirm that. The public property name and the `UnValidateCommand` type stay as they are, so bindings are unaffected. I'm not restructuring the lazy pattern. No new test is needed beyond a build and a check that the command still binds and runs.